Forms built in the designer cannot compile against our schema-bound input classes. They create the file schema with the form's component container, as designer code does for any component. They use mode names such as ChaineNormale, Email and MajusculeDebutMot, and they read and write an integer value on the schema-bound numeric zone. Those forms need to build and behave as before, without hand-editing generated code.

Today FileSchema is a plain class with a Table property. The designer's usual pattern is to build a component from the form's IContainer and let that container dispose it, so that code has nothing to call. I will derive it from System.ComponentModel.Component. I will also give it a parameterless constructor and one that takes an IContainer and adds itself to it. Rewriting the forms' initialization instead would be wiped out on the next designer save. The mode enum already uses several synonyms per value (Ecran, Normal, SANS, Texte all 0). So ChaineNormale goes on 0, Email on 2 (lower case, like Minuscule and NomDeVariable), and MajusculeDebutMot on 3, next to PremiereLettreMajuscule. Because these are aliases, existing behaviour is unchanged.

The numeric control that carries Champs and FileSchema gets a ValueInt property, matching the one on VNumericUpDown. The getter casts Value to int, so any fractional part is truncated. The setter clamps to Minimum and Maximum before assigning, so an out-of-range integer from a record does not throw. Tests should pin down three things. A FileSchema built with a Container ends up in its Components. Setting ValueInt above Maximum or below Minimum yields the bound. The new enum names compare equal to their existing synonyms.